The document's name dictionary accessors hand back a NameTree wrapper instead of the catalog's own names dictionary object. Callers should get and set the catalog's names dictionary directly, with no conversion in either direction, so reads and writes act on the same object the catalog holds.

Right now GetNameDictionary takes GetPageRoot().Catalog.Names and, when it is non-null, passes it through NameTree.BAgnOXa2qQ to build a NameTree. SetNameDictionary goes the other way and stores names?.s0PnSJ2JXM() back into the catalog. Every round trip therefore makes a new wrapper. Changes to the returned NameTree probably do not reach the catalog until someone calls the setter again. The helper names are unclear, which makes the conversion hard to reason about. Since Catalog.Names is already a Pdf.Catalog.PdfNamesDictionary, I can return it and assign it as is. The null check in the getter stays, and a null passed to the setter still clears Names.

The document-access interface also has to switch its get/set signatures to PdfNamesDictionary and import Pdf.Catalog instead of NameTrees. Any other callers that still expect a NameTree need a look. A test should check that the getter returns the very instance held in Catalog.Names, that a value set is the one read back, and that null works both ways.